Several callers of the terminal SDK's Connect check its result against the bare literal -111 to detect low password complexity and show a notice. The meaning of the number lives only in comments. That value should be referred to by a shared, named meaning wherever it is tested, so the intent is clear and the check stays consistent across the UI and BLL code.

In this HR form, the code calls SDK.Connect(true, true) once to decide whether the connection succeeded, which means a result greater than zero. Then it calls Connect a second time only to compare against -111 and show the LowPassWord notice. The same magic number appears in the BLL terminal code, the attendance photo manager and the access UI. The comments there have to explain what -111 means. I want a single named value in VALLATO.Entities.Constants, ConnectState.LOW_PASSWORD_COMPLEXITY, and each comparison should use it. Each file also needs the matching using directive. The value itself must stay -111, so behaviour does not change.

I am leaving the double Connect call in this form as it is. The comment above it says the second call is made just to test for -111 and that the first result is not reused. Reusing the first result would change behaviour, and that is a separate decision. Any test here should only confirm that a Connect return of -111 still shows the notice and that a positive result still counts as connected.